The statistics/queue database dialog always opens with the Statistics DB selected. Callers that want to work on the queue database cannot open it with that database already chosen. Users then have to switch it by hand every time. The caller should be able to choose which database is preselected.

On load, StatQueueDatabases calls SetDBNames and then SetChosenDatabase(true, false). That enables the statistics side to match the designer default of statDBRadioBtn being checked. Windows authentication is also selected, and SetAuthentificationEnable(false) disables the login fields. Nothing lets the caller preselect the queue database. If a caller checked queueDBRadioBtn before the form loaded, the hard-coded true/false in Load would still enable the statistics side. The enabled side would then disagree with the checked radio.

I'll add a write-only IsStatisticsDb property that checks either statDBRadioBtn or queueDBRadioBtn. A setter on the radio buttons keeps them as the single source of truth, so I don't need a separate field. Load will then pass the two Checked states to SetChosenDatabase instead of the literals. When the property is never set, the designer default stays, so the dialog behaves as it does today. Setting it after Load probably relies on the radio buttons' own change handlers to update the enabled controls; that needs a look. Callers that open the dialog for the queue still need to set it. A test should check that the right controls are enabled in both cases.